Several view classes use names that hide what they refer to. This page keeps a sender cast in a variable called `card` even though only Label senders are handled. It has a layout variable `abs` and a tap handler `TapImaged`. Rename them so the code says what it means, with no change in behaviour, making the views easier to read and maintain.

This page casts the tap sender with `as Label` into a variable called `card`, then switches on its AutomationId. Only Label senders are handled, so the name suggests the wrong type. I'll call it `label`. The handler wired to `tapImage.Tapped` is named `TapImaged`, which reads like a typo. `ImageTapped` follows the usual pattern of subject plus event, and I rename both the method and its subscription. The pattern variable `abs`, used when the existing Content is an AbsoluteLayout, becomes `absoluteLayout`, since the name does not collide with anything in this scope.

These are purely local renames. Behaviour stays the same: the switch cases, the insert of the scroll view at index 0, and the call to `viewModel.ShowPhotoDialog()` are untouched. The private handler and the locals are probably not referenced elsewhere, but I'll check that the handler isn't wired from XAML. Related views get the same kind of cleanup at the same time. A test would only need to confirm that tapping the image still opens the photo dialog and that the label actions still clear the right fields.